The HoldingTransactionCharges upload screen sets its upload handler address through an unqualified `App` cast. That no longer resolves reliably now that names across the client project are being reorganised. The cast should point unambiguously at the application class, so the screen builds and the handler address is still derived as before.

Right now the upload code casts `Application.Current as App` and reads `Current_Url`. It swaps "/service1.svc" for "/Handler/ImportHairCut.ashx" to build `WebHandlerUri`. Inside the `FenraTo.DayToDay.HoldingTransactionCharges` namespace, the bare name `App` depends on whatever lookup finds first. The same reorganisation is qualifying `App`, `ServiceFactory` and `CurrentCompany` under `FenraTo` in other screens. That suggests the short names are now ambiguous or point somewhere else. I'm fully qualifying the cast as `FenraTo.App` rather than adding a using directive or alias. A using could still clash with another `App` in scope, and the explicit name matches how the other screens are being fixed.

I'm keeping the `as` cast, so the behaviour stays as it was. If the current application is not that type, the result is null and the `Current_Url` access still throws, just as before. The string replacement and the event wiring stay untouched. A test or manual check should confirm that the file compiles and that the upload posts to the ImportHairCut handler next to the service.